In the web data-access classes, the local dictionary that carries request arguments to Client.Execute is named lstParameters. The "lst" prefix suggests a list, which is misleading. It should be renamed to a plain, accurate name across the data-access layer so readers are not misled. The calls themselves must behave exactly as before.

In this class, Insert and Delete each build a Dictionary<String, object> of named arguments and pass it straight to Client.Execute for "MembershipPlanPromotionalDiscount". After the call they clear that cache key. The variable is called lstParameters even though it is a dictionary. Insert also takes a real ArrayList, lstPromoDiscounts, whose name uses the same prefix correctly, so the two are easy to confuse. I'm renaming the local to parameters. I'm keeping the prefix on lstPromoDiscounts because it really is a list, and its name is also the dictionary key the service reads.

This is a local rename only. The keys, endpoint names, HTTP verbs, Execute overloads and ClearCache calls stay as they are. The same pattern repeats in many sibling data-access classes, so I'm applying the rename everywhere for consistency. I still need to check any remaining classes so none keep the old name. No new test is needed beyond confirming the build passes and the existing data-access tests still send identical parameter maps.